Photos whose EXIF orientation is one of the two mirrored sideways values (5 and 7) come out of the image compressor in the swapped shape but wrongly turned. They should come out upright, with the stored top-left corner where the orientation says, the same as 6 and 8 already do.

For the two flipped sideways cases, the orientation switch mirrors the canvas horizontally about its centre and then rotates. Rotated90CounterClockwiseFlippedHorizontally rotates by 90 about (middleHeight, middleHeight), and Rotated90ClockwiseFlippedHorizontally rotates by -90 about (middleWidth, middleWidth). The mirror is applied to the pixels before the rotation, so a flipped case needs the rotation that matches the opposite unflipped case, not the one its name suggests. With the current pairing, the mirror and rotation together probably put the stored top-left corner at the opposite end of the diagonal, so these images come out turned 180 degrees from correct.

My fix is to swap the two rotations. Each angle keeps its own pivot, because that pairing already works for the unflipped Rotated90CounterClockwise case (90 about middleHeight), and the mirror keeps its centre. I could instead change the mirror into a vertical flip, but that would change two things at once. The existing theory already covers orientations 6 and 8 by checking where a blue marker placed at the stored top-left ends up. I will add orientations 5 and 7 to it, with expected marker positions of (10, 10) and (190, 390).